The page that emits localized JavaScript string variables passes the "L_Ofc" label to RenderStringVariable as `Microsoft.Exchange.Clients.Strings.OfficeColon`. Every neighbouring entry goes through the `Strings.IDs` identifiers. The odd one out is inconsistent with the rest of the page and probably no longer compiles against the current Strings API. The "Office:" label should render through the same localized-ID path as the others, so the generated page builds and shows the right text.

Right now the page renders a long run of string variables: L_NoMtch, L_MulMtch, L_Phn, L_Prps and so on. Each one except L_HkPst, which passes a JavaScript-encoded string built from an ID, calls RenderingUtilities.RenderStringVariable with an ID from `Microsoft.Exchange.Clients.Strings.IDs`. The other exception is L_Ofc, which references `Strings.OfficeColon` directly, probably a resolved string rather than an ID. That likely picks a different overload, or breaks outright if the Strings class no longer exposes that member. Other generated pages are being brought into line with renamed members at the same time, such as `RecipientWellType.Primary` to `To`, `CC` to `Cc`, and `Markup.HTML` to `Html`. So this looks like the same kind of API drift.

The fix is to reference `Strings.IDs.OfficeColon`, matching its neighbours. I'd rather not change the RenderStringVariable overload or add a string-taking wrapper, because the IDs path is clearly the established convention in this file. I still need to confirm that `IDs.OfficeColon` exists and that no other page references `Strings.OfficeColon`. A test, or at least a compile of the generated page, should check that the emitted L_Ofc variable holds the localized "Office:" text and that the other variables are unaffected.